Settings and code written against other versions of the connection enums use names these enums do not accept. Examples are RS485Baud115200 for the baud rate, Half, Full and FullDuplex for the duplex mode, and Normal, TMIBMode, UMRRMode, TMIBv2Mode and UDPMode for the filter mode. These names should resolve to the same values so such configurations load and compile unchanged.

The baud-rate enum already accepts several spellings of 115200, such as Baudrate_115200 and Baudrate115200, but not RS485Baud115200. The duplex enum knows IsolatedTwoWire and HalfDuplex but has no short forms and no full-duplex spelling. The filter-mode enum only has NORMAL, TMIB, UMRR, TMIBv2 and UDP, so a name like TMIBMode or UDPMode fails to parse or bind. This enum probably needs the aliases because another settings enum already uses the *Mode spellings, and the SMS Ethernet code maps onto them.

I am adding aliases that point to the existing members rather than new values or a translation layer. Each alias keeps the numeric value, so any serialized number stays stable. One thing still needs a check. With duplicate values, Enum.ToString, ResourceEnumConverter and EnumMember serialization may pick an alias name instead of the canonical one. For that reason I am leaving [EnumMember] off the aliases. A test should parse each alias to its canonical member and confirm that the canonical names still round-trip.